The tests for the expense and account books cover opening balances, the expense book and the account ledger, but not the per-account summary screen (frmDN2012). A regression there would go unnoticed: wrong totals per account, a wrong carried-forward balance, or the opening-balance row showing up as an account. I want a test that pins the summary for a date range. It should check each account's income and expense totals within the period, the balance carried in from the month's start to the period start, and the closing balance.

The class already sets up data for frmDN2000, frmDN2011 and frmDN2013. Its existing tests check grid rows and the total text boxes, using helpers like Open, SetDate, Press, Rows and Get. frmDN2012 has no test yet, so I'll add one in the same style and widen the class summary to list it. Account 51 probably already exists as 운반비 from the constructor's setup, because the expected row uses that name. I only need to insert account 52 (식대) into WJ010 myself.

The data is built to separate the cases. A day-"00" row ('20240300') with no code holds the month's opening 1000. An expense of 100 on the 2nd falls before the period, which starts on the 5th. Inside the period are a 200 expense and a 50 income on account 51, and a 30 expense on account 52. So the grid must show exactly two rows. Account 51 shows 50 income and 200 expense. Account 52 shows an empty income cell rather than 0, which pins how zero amounts are displayed. The code-less opening row must not appear as an account. txtJun should read 900, which is 1000 minus the 100 before the 5th. txtHun should read 720, which is 900 plus 50 minus 230. Both are stated as plain digits, matching how the existing ledger test reads its totals.

I also assert that pressing btnSearch raises no messages, so a validation prompt can't quietly hide an empty result. I compare the rows as joined strings of the first four columns, so the order by account code is checked too. Beyond that, I'd rather not lock the test to extra columns the screen may have. No production code changes with this.